The height a palm tree bounce reaches depends on a per-tree value, `_screenLimit`, so treetop bounces can behave differently from tree to tree. Every palm tree bounce should use the same fixed limit as the giraffe bounce, giving predictable jumps.

On contact, `PalmTree` snaps the player to the top of its collider. It then calls `forceJump(1.3f, _screenLimit)`, triggers the animation, plays the bounce sound and counts the stat. The first argument is already fixed, but the second comes from the `_screenLimit` field. That value probably differs between tree instances or is left at a default that does not match the intended jump. `Giraffe` passes 1.6f as the same second argument, so I use 1.6f here too and keep the palm tree's own 1.3f first argument.

I could leave the field and fix its value on each placed tree, but that spreads the tuning across instances and lets it drift again. A single value at the call site is easier to reason about. I still need to check whether `_screenLimit` is used anywhere else in the class. If not, it can probably go.

A test should confirm that a palm tree bounce passes 1.3f and 1.6f to `forceJump` whatever `_screenLimit` holds. It should also confirm the snap to the treetop, the sound and the stat increment happen as before.